The integration tests cannot cover the password-reset flow. The reset code is kept only in the database and is deliberately never returned by the API, so a test cannot act like the mail recipient to check the reset link and set a new password. Tests need a way to read that value.

The test helper class `Api` today only talks to the service over HTTP through `Post`, plus `Unique` for names. For GenerateForgotPassword that is not enough: the ResetPwdUID goes to the Users table and, by design, not into the response. The new test even asserts the response doesn't contain it. So a test has to read it the way a mail reader outside the service would, straight from the database. I could add a test-only endpoint that returns it, but that would ship a back door in the service.

I'll add a small static `DbScalar(sql, params (Name, Value)[])` using MySqlConnector. It opens its own connection per call and returns ExecuteScalarAsync. The connection string comes from GALVATIA_DB, with a local default so dev runs work. The test project probably needs the MySqlConnector package reference. The test should pin down that the UID checks the link, changes the password once, and is refused afterward.